The two game controllers, the main game and the training mode, share a base class, but much of what other code calls on "the game controller" is not declared on that base. Code that holds only a base reference cannot ask for the actions it needs, such as killing or erasing an NPC, updating hostages, generating NPCs or items, moving through waves, or starting and ending the game. The exit-key and pause handling is also duplicated. I want the base to describe the whole controller, with sensible defaults and shared per-frame and teardown behaviour, so each mode only fills in what it needs.

Right now GameControlBase holds the pause flag, the game status numbers GAME_STATUS_LOAD through GAME_STATUS_SLOWMOTION (0 to 8) as protected static int fields, and some shared helpers, including a path that opens the pause menu, plus an empty virtual Main. The real work sits in the two subclasses, GameControl and TrainingGameControl. Callers elsewhere, probably AI scripts and item pickups, need methods such as killNpc, updateHostage, generateNpc and doNPCWithdraw-style hooks. If they hold a GameControlBase reference, those calls do not resolve, and typing against one concrete subclass would tie the AI to a single mode.

The status numbers being static int rather than const is probably the other blocker. A subclass cannot use a static field as a case label in a switch over gameStatus. Making them const keeps the same values, 0 to 8, and lets both controllers switch on them. Since they are compile-time values now, I should check that nothing assigns to them at runtime.

I am choosing plain virtual members with harmless defaults over an abstract base or a separate interface. An abstract base would force TrainingGameControl to implement wave limits, motorcycle, kidnapper and helicopter-boss placement it never uses. An interface would split the contract from the shared state, like isPause, gameStatus and playerInfo, that the defaults need. The defaults have to mean "nothing happened". Index-returning lookups (hasAttackableHostage, setNpcPoint, checkPoint, generateNpc, setNpcAI) return -1. Counts return 0, lookups of objects return null, and checkWaveInterval returns true. resetNpctoWave hands its array back unchanged. A few defaults carry real behaviour. doGameStart moves to GAME_STATUS_RUN. doGameOver calls setGameOver(false), because there is no slow motion to wait for. updateheadShot forwards to playerInfo.

The shorter overloads forward to the fullest form, so a subclass overrides one method. For example, setNextWave() calls setNextWave(false), updateLeft() calls updateLeft(false), and the shorter generateNpc passes getHPScript false. The three-, four- and five-argument killNpc overloads forward to a six-argument killNpc. I need to confirm that one is declared on the base and overridable, or the forwarding will not compile.

Update and OnDestroy become shared. Update opens the pause menu when Utility.onExitDown_check fires and the game is not already paused. Otherwise, if isDelayPause is set, it clears the flag and calls setPause(false), so a delayed pause is lifted one frame later. One edge case: on a frame where the exit key is pressed, the delayed-pause branch does not run, so the lift is postponed a frame. That seems acceptable. OnDestroy calls reset() so leaving the scene restores the normal time scale. The subclasses then need their Update, OnDestroy and the matching methods marked override, with Update calling base.Update() before running its status switch. Otherwise they hide the base members, and calls through a base reference reach the empty defaults. I also need to look at the existing pause code near the end of the class so it does not duplicate or conflict with the new Update logic.

A test should pin down the following. The status values stay 0 through 8. The exit key opens the pause menu only when not already paused. A delayed pause is cleared on the next frame without an exit press. Destroying the controller restores time scale. A bare GameControlBase returns the documented defaults: -1 for the index lookups, true for checkWaveInterval, and the same array from resetNpctoWave. Calls made through a base reference reach the subclass overrides in both modes.